When the policyholder is an insured person but not the first one in the list, their attachments are gathered twice: once separately for the policyholder and once in the per-person loop as "Kunde". The policyholder's attachments should be collected exactly once, whatever their position among the insured persons.

Right now the separate block for the policyholder runs whenever `_vpListe[0].PartnerID` differs from `TAA.Versicherungsnehmer.PartnerID` and `_vn` is not null. So it only checks the first insured person. The comment says the loop below handles the policyholder as "Kunde" when they are the first insured person. The result is a gap: if the policyholder is insured at position two or later, the block still runs, and the same attachments are probably emitted twice. The real rule is "is the policyholder anywhere in `_vpListe`", so I check all entries with `Any` on `PartnerID` and adjust the comment to match.

As a side effect, the indexer goes away. If `_vpListe` were empty, `Any` returns false and the policyholder block runs instead of indexing out of range. That is the right behaviour, since the loop would not cover them. I still need to check that `Any` is available through a LINQ using directive in this file.

A test should cover a policyholder as the first insured person, as a later one, and as a non-insured person. Each case should produce exactly one set of policyholder attachments.